Some UI tests that query by date are flaky and depend on the clock. They store fixture records dated today or now, and those records also fall inside the default quick date range each form queries when it opens. Some tests then wait for "some rows appear", which can be satisfied by that opening query instead of the explicit range query the test sets. Their records can also show up in other tests' grids. The tests should use fixed past dates and wait for the explicit query to finish, so each assertion checks that query's result.

Right now the reprint/finished-orders test builds its fixture date from DateTime.Today.AddHours(12). The forms it opens start a query for the first quick date range as soon as they are shown, and M056 runs that query in the background. The test waits for btnQuery to be enabled, sets dtpFrom and dtpTo around the fixture day, and calls btnQuery_Click. For the reprint grid it then polls until a row with Barcode T-BC25 exists. Because the fixture is dated today, that row probably also matches the opening quick range. So the poll can succeed on the opening query's rows, and the assertion on BatchWeight never proves that the explicit range query ran or returned the right data. The interface-log test has a similar problem: it inserts its T-WO27 weighing record with DateTime.Now.

That "now" record matters to other tests. The print-barcode test asserts that grid.Rows[0] is U16-BC1 after waiting only for grid.Rows.Count > 0. A leftover record stamped today can land in any today-based range and change which row comes first. The count check can also be satisfied by rows from the opening query before the explicit query has replaced them.

I will move both fixtures to fixed dates in 2001: 6 May at 09:00 for T-WO25, and 7 May for T-WO27. Those dates are far outside any quick range a form opens with, and they no longer depend on the time of day the suite runs. The explicit range the test sets, from day.Date to the last second of that day, still contains 09:00. I prefer this to tightening the row predicate. A row-content poll cannot tell which query produced the row, and any fixture dated today can still leak into other grids.

With fixtures outside the default range, waiting for a row is no longer the right sync point. After each btnQuery_Click I will wait again until btnQuery is enabled, inside the loop so that every form has finished before the assertions run. Then I can read dgvWeighing and dgvWo directly. The print-barcode test needs the same treatment, waiting for the button rather than a non-zero row count. This rests on an assumption I still need to confirm: btnQuery_Click disables the button synchronously before handing work to the background. If it does not, the second wait could return at once and read stale rows. The forms other than M056 presumably query synchronously, so the extra wait costs them nothing.

The tests should pin down three things. The explicit date-range query, not the opening one, supplies the T-BC25 row with BatchWeight 562.5. The finished order shows 1100 and 50 in grams. No test's fixture sits in another test's default range. I should also check whether other tests in the project still insert records dated now or today.